The diagnosis classes for the Outlook add-ins are hard to read. In the EEM class, the add-in load check uses names that mislead. `classId` holds a registry key path, not a class id. `end` actually means "LoadBehavior had to be reset". `ok1` means "a DisabledItems key was found". The constant block also wraps groups in nested `#region 1` markers that say nothing. I want the names to say what they hold and the pointless regions gone, with behaviour left exactly as it is. The same names should be used across the sibling diagnosis classes so they read alike.

Right now the add-in check in EEM builds the key path "Software\Microsoft\Office\Outlook\Addins\" + NetFileClass and stores it in `classId`. It reads LoadBehavior under CurrentUser with a default of 2. If the result equals 2 it sets `end`, writes LoadBehavior 3 and builds a Message_0018 note for EasyExportMail. Only when `end` is set does it look for the 11.0 and 12.0 Resiliency\DisabledItems keys and set `ok1` if either exists. In that case both renames run. At the end it calls OnCompletedRaise(!ok1 && !end, 1).

The trouble is only in the naming. `classId` suggests a GUID or ProgID, but it is a key path. `end` reads like loop control, while it really records that a repair was applied. `ok1` sounds like success, yet when it is true the group reports failure, because something had to be fixed. With names like that, the OnCompletedRaise expression looks inverted at first glance. I'll rename them to `addinKey`, `loadBehaviorReset` and `disabledItemsFound`. I'll also reword the closing comment with the new names: disabledItemsFound can only be true when loadBehaviorReset is true, and the group shows success only when nothing needed repair.

I'm keeping every condition, value and call order as it is. The comparison stays `== 2` with the default of 2, so a missing LoadBehavior is still treated as "not loaded" and switched to 3. The disabled-items block stays nested under the reset flag. The progress calls OnProgressRaise(1, 1/2/3, …) and OnStartRaise(3, …) don't change. I could fold the if/assign into a single boolean expression, as the ELMCombinePro-style class does. I'll leave the EEM structure alone, though, so this stays a pure rename and is easy to review.

For the constants, the inner `#region 1` / `#endregion` pairs around Files and around ResourceFolder/ResourceNames only add noise. The outer "Constant Definitions" region stays. The doc comments explaining progress-step accounting stay attached to their constants. This is purely cosmetic and changes nothing in the compiled code.

Other pieces have to move with this. The EMT class and the third add-in class get the same local renames and region cleanup, so all three read the same way. Separately, the event args property `Inofmation` is being corrected to `Information`, and local `sInfomation` variables are being renamed. That means the form handlers that read e.Inofmation, and the event args class itself, have to change together or the build breaks. In the form, the `as ListViewItem` casts on Items.Add are redundant because it already returns ListViewItem, so I'll drop them. I still need to search the project for any other reader of the old property name.

Since there is no behaviour change, a test should pin down the existing outcomes. With LoadBehavior at 3, nothing is written and the group completes successfully. With LoadBehavior at 2 or missing, it gets set to 3, and the group completes unsuccessfully even if no DisabledItems key exists. With a reset plus an existing 11.0 or 12.0 DisabledItems key, both renames are attempted and the third progress step is raised. Progress messages should keep reaching the list view through the renamed Information property.